When the tags grid hits the "Tag is UDT" error path, building the message fails if no model tag was passed in. The user should instead see the warning, naming the row's tag, rather than hitting an exception.

In this else branch the code formats StringTable.TagsGrid_TagPropertyError by casting modelTag to ITypeString and reading AtomicName. The comment says this path runs when the enumerator yields nothing, so modelTag is the only source for the name. But modelTag can be null there, and reading AtomicName through the cast then dereferences null. The result is an exception instead of the "Tag is UDT" message box, and isMessageBoxOpen never gets set.

I'll keep modelTag's AtomicName when it is present and fall back to tag.Tag, the row's own tag name, when it is null. That keeps the current text for callers that supply a model tag. I'm assuming tag is non-null on this path, which still needs a look. I'll update the comment to match. A test should cover both cases: with modelTag set, the message uses its AtomicName; with modelTag null, the message uses tag.Tag and the box opens.